When I open the chart, chart options, load query or similar windows from the main menu, they appear as separate top-level windows instead of inside the MDIMain container. They float outside the main frame, don't tile or minimise with it, and can't be managed as MDI children. They should open as child windows of MDIMain, keeping their current centred position, so the application behaves as one workspace.

In frmMain, the chart handler calls Proc_ActiveToolBar and Proc_ActiveMenu, then shows formOptionChart and formChart. The load handler centres formLoad on MDIMain with SetBounds and shows it. A With block elsewhere centres a form the same way and shows it. None of these sets a parent before Show, so each form opens as an independent top-level window. Nothing ties it to MDIMain even though the positioning math measures against MDIMain.Width and Height. The fix is to set MdiParent = MDIMain on each form just before its Show call. I could instead make Proc_ActiveMenu or a shared helper do it, but the forms are created and shown in several places. Setting the parent right at each call site is explicit and matches how the existing centring is written inline. Assigning MdiParent before Show means it is already in place when the form is first displayed.

The same gap probably exists elsewhere. frmSetCond shows FrmSelectFromList, and MDIMain shows FrmSelectType, so those need the same assignment, with Me as the parent inside MDIMain. One edge case: the centring still uses MDIMain's outer size while the child is placed in the MDI client area, so the result may sit slightly off centre. That needs a look. The MDIMain code branches on ActiveMdiChild.Name being "frmChart" or "frmOptionChart". Once the chart forms really are MDI children, that branch should start matching. A test should open each of these forms and assert that its MdiParent is MDIMain and that MDIMain.ActiveMdiChild picks it up.